Every time the main page view model is created, it starts a 5-second timer that refreshes the menu, and that timer runs for the rest of the app's life. Navigating back to the main page repeatedly piles up timers doing redundant refreshes on view models that may be stale. Only the current main page view model should keep polling.

Right now the MainPageViewModel constructor calls Device.StartTimer with a callback that runs AtualizarMenu and always returns true. The timer therefore never stops. Each new instance adds another one, and each timer also keeps its view model alive. The constructor sees nothing of the page lifecycle, so there is no obvious hook for stopping the timer. Adding navigation or disposal handling would mean finding out which lifecycle interfaces the base class and navigation service actually call, and I would still need to check that.

The simplest fix is a static field holding the most recently constructed instance. The constructor sets it, and the callback returns false once it no longer refers to this, which ends the old timer on its next tick. One caveat: if an older page is still on screen after a newer instance is made, it stops refreshing. That trade-off probably holds because only one main page is expected at a time. A test should construct two instances and check that only the second keeps calling AtualizarMenu.